The SRA add-in code reaches the host's message boxes, yes/no prompts, exception dialogs and modeless progress window by hard-casting its Context to WinFormsProductContext at every call. Any product context that is not that concrete class fails with a cast exception, even for a simple "no SRA model in the workbook" message. Tests cannot substitute a lightweight context either. I want every SRA prompt, message and error report to work against whatever context the add-in receives, with the same messages, prompts and user choices as today when running under the WinForms host.

Throughout this class, every user-facing interaction goes through a cast of Context to WinFormsProductContext. This covers the "NoSRAModelInTheWorkbook" message in nine commands, and PalDisplayableException messages in their catch blocks. It also covers the yes/no confirmations "ConfirmToReplaceSchedule" and "ConfirmReimportIfNoChangesFound", the yes/no/cancel "ConfirmReimportIfChangesFound" that returns a DialogResult, the OK/cancel "CriticalCalculationWarning", the DisplayAppException calls in the import and clear-schedule failure paths, and DisplayModelessWindow for the progress form. Each is a hard cast. If the runtime context is anything other than that class, the call throws InvalidCastException. In catch blocks this is worse, because the original error is lost and replaced by a cast failure.

The cause is that the declared type of Context does not expose these display members, so callers have to downcast. The fix is to make these members reachable through the context type the add-in already holds, and then call them directly on Context. I prefer this to the other route the code hints at, which is a single helper property that does the cast once. That helper would only concentrate the same assumption in one place, and it would still fail for a non-WinForms context or a test double. Guarding each call with an "as" check and skipping the dialog is worse still. It would silently swallow confirmations, and a skipped DisplayAppYesNoQuery read as "no" or "yes" would change import and reimport behavior.

One thing I have to check carefully is dispatch. If the members are declared on the base context or an interface, WinFormsProductContext's existing implementations must override or implement them, not hide them with same-named non-virtual methods. Otherwise the direct calls would bind to the base version and the real dialogs would stop appearing. The return types also have to stay as they are. DisplayAppYesNoCancelQuery still returns DialogResult, and the switch over the response depends on that. DisplayModelessWindow still takes the progress form, the parent form and a FormPosition. So the abstraction still carries WinForms types, which I accept for now.

Beyond this file, two other files in the same namespace report exceptions from inside lambdas with the same cast to DisplayAppException, and they need the same treatment. I should search the whole project for any remaining casts to WinFormsProductContext, because a leftover one would keep the original failure alive in some other path.

Behavior should stay the same at each site. The no-schedule guards still display the message and return, or return false in the methods that report success. The replace-schedule prompt still sets replaceDeclined and breaks when the user declines. Declining the no-changes reimport prompt still throws OperationCanceledException. Cancelling the critical-index warning still returns before OperationState and BypassSettingsCheck are touched, as the existing comment there notes. Only the way the host method is reached changes.

A test should supply a fake context that is not WinFormsProductContext and records calls. It should show that SRARecreateSourceFile with no schedule shows the localized "NoSRAModelInTheWorkbook" text and does not throw. A declined replace confirmation should stop the import without creating a schedule, and a declined no-changes reimport prompt should cancel. A thrown PalDisplayableException should reach DisplayAppMessage with its own message. A separate check should confirm that under the real WinForms context, the direct calls still reach its implementations.